The number 15 is hard-coded in two places in FriendsStickers. One is how many stickers get a staggered fly-in. The other is how long the toggle stays locked while that animation runs. If someone changes one and not the other, the timing breaks. The limit should be defined once, with the other tuning values.

Today FriendsStickers uses 15 in two places. One is the check `++i <= 15`, which decides which visible stickers get InitMove with a growing offsetStart; the rest use InitFailMove. The other is the coroutine wait, `TimeInitMoveStikers + 15f * OffsetTimeInitMoveStikers`, which keeps coroutineWork set so toggle clicks are ignored. The two must agree. If the staggered count went up but the wait did not, the toggle would unlock while stickers were still flying in. If the wait went up alone, the lock would last longer than needed. The sell thresholds in StickerInfo are being moved to GameManager constants in the same way, so I'll add a shared constant there rather than a local field here.

The constant works in both the int comparison and the float multiplication, so the wait duration does not change. A test should check that exactly the first N visible stickers take the InitMove path. It should also check that the wait equals TimeInitMoveStikers plus N offsets. The comments mentioning "15" still need a look so they stay accurate.